The revive panel's analytics calls for the reborn-ad click, the successful reborn ad and the paid (money) reborn go through a separate map-building helper on CollectInfoEvent. Other panels instead pass flat key/value strings to SendEvent. These three events should report the same Level and SectionID fields in that shared style, so they build against the current event API and stay consistent with other callers.

In RebornPanel, every SendEvent call wraps its parameters in CollectInfoEvent.Map(...). Level_Reborn_ADClick sends only "Level", the city index plus one. Level_Reborn_AD and Level_Reborn_Money send "Level" and "SectionID", the latter taken from the current road's sectionId. Elsewhere, CashLuckyRewardPanel hands SendEvent a plain string array of alternating keys and values. So SendEvent probably takes its parameters as a params string array, and the Map wrapper is the odd one out. Whether Map still exists or returns a type SendEvent accepts needs a check. Either way, this call site should match the convention the rest of the code uses.

I'll pass the key/value strings straight to SendEvent and let params build the array. I could write an explicit new string[] { ... } like CashLuckyRewardPanel does, but passing the strings directly is shorter and means the same thing. The keys, their order and the values stay exactly as they are. Only the way they are passed changes, so the reported data should not shift. The arguments must stay strictly paired, an even count with keys first, or the receiver will mis-pair them. Any other callers of Map in the project still need a look. A test should confirm that each of the three events arrives with the same keys and values as before: Level alone for the click, and Level plus SectionID for the two revive outcomes.